When running the game with a mouse standing in for the touch screen, dragging does not work. Pressing and releasing register, but while the left button is held the reported touch position can stay where the press started instead of following the pointer, so swipes and drags in menus and gameplay either do nothing or land in the wrong place. Mouse drags should produce touch movement that tracks the pointer for as long as the button is held, the way a finger would on a real touch screen.

Each Update, the code reads Mouse.GetState(), builds a position from its X and Y, and turns the left-button state into touch events. A fresh press bumps touchId and sends Pressed. A held button with a changed position sends Moved. A release while mouseDown is set sends Released. Then mouseDown and mousePosition are stored for the next frame. The problem is that Mouse.GetState() can keep returning the position where the button went down for as long as it is held. When that happens, position never differs from mousePosition, Moved never fires, and the eventual Released carries the stale point.

Rather than trying to work around whatever the framework's mouse state does, I'll ask SDL directly. The class already P/Invokes into libSDL2-2.0.so.0 for the virtual joystick, so one more import of SDL_GetMouseState fits the existing pattern. That call returns window-relative x and y through out parameters and a button bitmask. Bit 0 is the left button, which SDL_BUTTON_LMASK defines as 1 << 0, so I'll add a LeftButton constant. The event logic stays the same, just driven by a single pressed bool.

Some edge cases. The coordinates are window-relative, as Mouse.GetState's are likely to be, so any scaling done later in Touch should still apply, though that is worth checking. A release reports the SDL position at that moment, which is the behaviour I want. To test this, hold the button, move the pointer across several frames, and check that Moved events arrive with the pointer's positions. Then check that a single press and release pair yields Pressed followed by Released under one touchId.